Conditional formatting in the grid must keep working against the consolidated DataTypeEnum in BW2Global. Today the rule evaluation in TGRules picks the comparison by matching the column's data type against dt-prefixed member names (dtFloat, dtMoney, dtInt, dtMemo and so on). Other modules spell the same types differently (Db-prefixed, plain names), so they do not agree on one set of names. Each cell must still be compared as a number, boolean, date or string according to its column type. TGRules and TGRule should also be able to be extended outside this file.

Inside TGRules, once a rule applies to a column, a Select Case on innerTable.Columns.Column(ColumnIndex).DataType chooses the Compare overload. Floating and money types convert with CDbl. Int, identity, item and item-price types convert with CLng. Booleans use CBool, dates use CDate, and string and memo use CStr. As the existing comment says, these conversions throw if the cell value cannot be converted. All of these branches use dt-prefixed members. The storage and lookup code in Table and its helpers is moving to one naming scheme (tBoolean, tByte, tDate, tDecimal, tDouble, tInteger, tLong, tShort, tString), so this switch has to be moved to the same names.

I am mapping the old names onto the new set rather than adding a translation layer, because the other modules are being edited the same way. Float maps to tDouble and money to tDecimal, both still on the CDbl path. The integer branch becomes tInteger and tLong. Memo folds into tString. I am not confident that dtIdentity, dtItem and dtItemPrice have direct equivalents, and that still needs a look. If those columns now report one of the integer members they will still reach CLng. Any type that no longer matches a branch leaves Rule unchanged.

Separately, TGRules and the nested TGRule become Partial so that further members can live in another file without growing this one. The visibility stays Friend.

A test should build tables with a tDouble, tDecimal, tInteger, tLong, tBoolean, tDate and tString column. For each, it should check that a rule on that column is selected when its Compare condition holds and is not selected otherwise. It should confirm that decimals take the CDbl path and longs the CLng path.